Any PGP-encrypted attachment is currently treated as the encrypted part of a PGP/MIME message. Only a mail that actually has PGP/MIME structure should be handled that way. A plain encrypted file someone attaches should not be taken for a PGP/MIME body.

Right now `MIMEEncryptedAttachment` just returns `IsPgpEncrypted`. So any attachment whose content looks PGP-encrypted is reported as the encrypted half of a PGP/MIME message. That is too broad. In PGP/MIME, the encrypted data sits next to a version part whose type is application/pgp-encrypted. A plain .asc or .gpg file attached to an ordinary mail has no such part.

I'll still require `IsPgpEncrypted`. On top of that, the attachment must either already be recognised by `IsPgpMimeEncryptedAttachment`, or the corresponding mail item must hold another attachment whose PR_ATTACH_MIME_TAG is application/pgp-encrypted. I compare that tag case-insensitively, and I need Linq for `Any` and the object layer for the cast. `CorrespondingMailItem` may be null, so I use `?.` and then `== true`. I exclude the attachment itself from the check. The cast to `OlAbstractLayer` probably holds for every attachment layer, but I should confirm it.

A test should check that a PGP/MIME mail arriving as a version part plus encrypted.asc still gets decrypted and verified on read.